The wholesale desk and the POS desk each set up the held-order picker the same way before showing it: names in the drop-down cells, and the Mono binding-context workaround. The two copies can drift apart. The picker should be prepared the same way on both desks, from one place.

In the wholesale form, when more than one held order exists, the code gives delayedPayFrm a fresh BindingContext. It then hooks POS.SellMedicine.ComboCellFormatting onto dgvSellList and dgvSellChsList before calling ShowDialog. The BindingContext is made up front because under Mono, reading a cell's list would otherwise create it lazily and refill the preview while it is being painted. SellMedicine does exactly the same three steps, with the same comment. If someone later fixes one desk's copy (a new grid, a changed ordering), the other desk breaks silently.

The formatting handler already lives in SellMedicine and is public, so I'll put a public static ComboCellsByName(DelayedPayFrm) next to it. The explanatory comment moves into its summary. Both desks will call it. The order stays the same: the context is set first, then the handlers are attached, all before ShowDialog. The early return when the dialog is not Yes is untouched.